Loading the tool settings has two faults. If a grid column entry in setting.ini is missing or not a number, as in a file saved from a smaller grid, the DHCP and default marker-type settings after it are never read. If another thread holds the INI lock for more than a second, the load ends by releasing a lock it never took, and that throws. Settings should load fully in both cases.

The SettingsWPFTool constructor waits up to 1000 ms on Settings._IniReadWirteMutex and ignores the result. When the wait times out, the read goes ahead without the lock, which is fine in itself. But the finally block calls ReleaseMutex anyway, and that throws because this thread does not own the mutex. I will keep the result of WaitOne in a local and release only when it is true. That keeps the existing choice to read without the lock after a timeout and removes the throw.

The second fault is the grid loop. One try covers every read, and Convert.ToInt32 on an empty or non-numeric colN value throws out of the loop. Everything after it, such as IsDHCPOn and the default marker types, then stays unread. I will switch to int.TryParse and break on the first bad value. I break rather than skip so that DataGridViewDisplayIndex keeps only the contiguous columns read before the bad one, as it does today, and the list positions still match the column keys. The rest of the try then runs normally. The same TryParse approach is going into the port handling elsewhere, so the style is consistent.

The test should reproduce both faults at once. It drops col49 from a written setting.ini and has another thread hold the mutex past the 1000 ms wait. It then constructs the tool with 49 columns and asserts that the list holds 48 entries, that DefaultMarkerTyp1_50Wire is still read, and that nothing throws.